Registering a payment against a loan's pending charges fails when no specific charge is chosen, although paying one named charge (its type and number) should keep working. The database rejects the lookup of pending charges, probably because an untyped null stands in for the charge type. Paying everything that is pending, spread oldest first across the loans given, is a main path for cashiers, so it must work whether or not a single charge is picked.

The lookup of pending charges in this method uses one fixed query. It always sends the optional charge type `tipo` as @p3 and `numero` as @p4, and the WHERE clause filters with `@p3 IS NULL OR (v.TipoDeCuota = @p3 AND v.Numero = @p4)`. When `tipo` has no value, Nothing reaches the driver. With a query shaped like this one, with ANY(@p0) and COALESCE, the database is probably PostgreSQL. It cannot infer a type for a bare null that is compared with IS NULL, so the query errors instead of returning every pending charge. I could try to cast the parameter inside the SQL, but that ties the query to a column type I would have to guess. Building the optional filter only when it is needed is simpler. I add `AND v.TipoDeCuota = @p3 AND v.Numero = @p4` only when `tipo.HasValue`, and I pass `tipo.GetValueOrDefault` so the value sent is never null.

When no type is given, @p3 and @p4 are still in the argument list but unused in the SQL. I should check that the data access helper binds unused parameters without complaint, and whether `numero` can itself be Nothing. The "no hay … pendiente" message already branches on `tipo.HasValue` and needs no change. A test should cover both paths on a loan with several installments. With no type, every open charge is returned in date order and payment succeeds. With a type and number, only that charge is affected.